Comparing two SecureString values in the data layer gives wrong answers when the text contains characters outside the machine's ANSI code page: two different strings of the same length can be reported as equal. Comparison should tell any two differing strings apart, whatever characters they contain, because callers probably rely on it when matching passwords.

The helper returns false early when the lengths differ. Otherwise it marshals both SecureStrings with SecureStringToGlobalAllocAnsi, copies a.Length bytes of each into byte arrays and compares those, then frees the buffers with ZeroFreeGlobalAllocAnsi and zeroes the arrays. The ANSI step is the cause. Any character the code page cannot represent is replaced by a fallback, so "ж" and "я" can end up as the same byte. On multibyte code pages a character can also become more than one byte, so copying only Length bytes may cut the comparison short. I will marshal with SecureStringToGlobalAllocUnicode instead. The buffer then holds the raw UTF-16 code units, exactly two bytes per char. Copying a.Length * 2 bytes covers the whole string and leaves out the terminator. Surrogate pairs count as two chars in Length, so they fit too.

The free calls have to change to ZeroFreeGlobalAllocUnicode so they match how the buffers are now allocated. The array zeroing in the finally block stays as it is. Tests should check that strings differing only in non-ANSI characters, including emoji, compare unequal; that identical strings, with and without such characters, compare equal; that strings of different lengths still return false; and that two empty strings still compare equal.